The data-object layer no longer builds. Call sites pass the logic operators to SQLFormat.SuperLike under names that do not agree with one another: some use Or/And, others SQLOR/SQLAND. Several files also import namespaces that no longer resolve or are unused, and this file imports Manufacture as if it were a namespace. I want every caller to use the enum's current member names and only valid imports, so the library compiles. The generated WHERE clauses must not change.

In this file, two search queries build their WHERE text by calling SQLFormat.SuperLike with SQLFormat.EnumSQLLogic.Or as the join between fields and EnumSQLLogic.And as the join between terms. Other files use the same calls with And/Or or SQLOR/SQLAND. The enum now exposes a single uppercase spelling, OR and AND, so every caller needs to move to it. I considered adding the old spellings back to the enum as synonyms. That would keep three names for one value, so I would rather fix the callers. Each call site keeps its argument order, Or-then-And here and And-then-Or in the register and sell views, because that order decides the meaning of the SQL. The Manufacture import is a type, so it has to become a using static directive, which needs C# 6 or later. The SQLFormat alias to Lib.Utils.SQLFormat is redundant because Lib.Utils is already imported. I still need to confirm that no other SQLFormat becomes visible once the alias is gone. That includes anything pulled in by the static import.

Other files also need the enum rename, and their dead usings need to go: DataParams, Util, Ioc, Permission, and SystemBusiness. I should search the whole project for any leftover Or, And, SQLOR, or SQLAND references. A test should pin SuperLike's output for a given field list and search string under both operator orders. It should also check one full query from this file, the Inventory search, to confirm the WHERE clause text is unchanged.